The comment above the info-button loop in UITDHelp wraps unevenly. Its first line runs past the width the other comments use, and a two-word fragment is left on the next line. It should be rewrapped to the same width as the matching comment in UITDLevels, so the two read consistently. The wording and the code stay as they are.

The comment explains that the loop count is fixed at 10 because infoTexts holds ten strings, and that slide.infoBtns must have at least ten entries. Its first line breaks after "needs at least", so it runs long and leaves "ten entries." alone on the next line. The season comment in UITDLevels has the same problem. I am rewrapping both so the break comes earlier and each paragraph fills to roughly the same column.

I am only moving the break to just before "least". The wording stays the same, so the comment still states the requirement on slide.infoBtns. I could rephrase the comment or derive the bound from infoTexts.Length instead of the literal 10, but that would go beyond formatting, and this is formatting only. The loop, the FindChild("txt") lookup and the Label2D assignment stay as they are, so there is no behaviour to test. A compile check is enough.